This plugin no longer builds against the reorganised common library. It still imports the old utility and Windows API namespaces. It also files itself under the generic "Special" category, which no longer fits. It should compile again and appear with the shortcuts and recent-items plugins.

Right now the file imports Evrefen.Common.Utility, aliases App to Evrefen.Common.Utility.WinAppClasses, and imports Evrefen.Common.WindowsAPI as a namespace. Its PluginCategory getter returns PluginCategory.Special. Sibling plugins in Evrefen.FileSystem are being moved the same way: they drop the Utility imports, and their category changes from Cleaning to HardDisk. So the common library has probably turned WindowsAPI into a class and reshaped both the Utility area and the category set. I won't keep the old imports and qualify every call. A `using static Evrefen.Common.WindowsAPI` lets the existing unqualified API calls resolve with no change to the method bodies.

I still need to check whether anything in this file uses the App alias or other Utility members. Those would need a new home, or the build breaks. A member of the static class could also collide with a local name, so that is worth checking. The category becomes ShortcutsRecent, which groups this plugin with the shortcut and recent-items tools rather than a catch-all bucket. A test should confirm that the plugin reports that category and that the project compiles cleanly.